Permission checks on UI controls look up permission models by bare numeric IDs such as 17 for "new data source". Nobody can tell what a check guards without looking up the number, and typos go unnoticed. The checks should refer to permissions by meaningful names.

In the data source config panel, the "Nueva fuente de datos" button gets its permission through PermissionModelManager.GetModelByID(17), then calls VerifyPermission. The same literal 17 appears in the toolbar and in the data-source tree context menu. Next to it sit other numbers (19, 20, 21, 5, 48, 1, 15) that have no visible meaning. I'll replace each literal with a value from a named Permission enumeration on SgClUserRolePermissionManager in the Managers namespace, cast to int for GetModelByID. Here that value is DataSourceNew, and the file needs a using for Minevan.Rentalin.Client.Managers.

I prefer an enum to scattered local constants because one definition then serves every panel, toolbar and menu touched across the client. The main risk is a wrong mapping. The enum values must match the IDs used today exactly, or the button would check a different permission. A test should assert that (int)Permission.DataSourceNew equals 17, with similar asserts for the other members. It should also confirm that the button still enables and disables the same way for a role with and without that permission.